The class that holds a rendered 2D barcode as a grid of light and dark pixels carries the opaque name zTcZ. Encoder signatures and their callers say nothing about what they return, so the code is hard to read. Give the type a descriptive name and keep all behaviour exactly the same.

The QR encoder zrdZ and the Data Matrix encoder z2cZ both implement IBarcodeEncoder. Each builds a ZXing hint dictionary and encodes with a margin of zero. It then hands the BitMatrix to zTcZ.FromModules, which scales the symbol to the largest whole-number module size inside the margin, at least one pixel, and centres it in a width by height byte grid where 0 is dark and 255 is light. The character set comes from zTcZ.CharacterSet(bAnsi). The name zTcZ tells a reader none of this. I'm renaming it to BarcodeMatrix, because it is a matrix of barcode pixels, and moving it to a file of that name.

This is a pure rename. It touches the class, its constructor, the static FromModules and CharacterSet call sites, the IBarcodeEncoder.encode return type, both encoders, and the local `result` variables in Xvcbq and X4bbq. Since the type is internal, a compile-wide search should catch every reference. I'll still grep for leftover zTcZ uses in the files I haven't touched. No logic changes, so the existing encoding tests should pass unchanged, and a build with no errors is the real check.